When an AS_ApplyUpdates call times out, the client logs in again and sends the same delta a second time. The server may already have applied the first one, so a single save can be written twice. A timeout should instead reach the caller as an error carrying the inactivity message. Separately, reconnecting should no longer leave the old service channel open behind the new one.

Today AS_ApplyUpdates passes a FaultException through untouched. For communication failures and for a TimeoutException it calls InicializaServer and then repeats the call once. For reads, repeating is harmless. A timeout on an update is different. It only means the reply did not arrive in time, not that the server did nothing, so the retry can apply the delta twice. The fix is to leave the communication-failure retry alone and make the timeout branch throw a COMException built from the exception's full type name plus the existing Message text. The comment above the try block should say why. A broader retry-on-idempotent-calls scheme is not needed, because other non-retrying calls already raise. InicializaServer also overwrites com without releasing the previous channel, and it is the only place com is assigned. I will abort the old channel through IClientChannel when com is non-null. Abort rather than Close, because that channel may already be faulted.

For tests, the lost-session test should stop expecting DBNull.Value from AS_ApplyUpdates. AS_ApplyUpdates belongs in the list of calls that raise after a lost session. The AS_GetRecords retry case should still return the data. It should use a provider prepared before the session is dropped, so it does not depend on an earlier update having run.